The Oracle data-access helper repeats the same steps in nearly every public method: create a command, prepare it, run it, and clear its parameters. Each method does this slightly differently. The reader method never disposes its command. The scalar and dataset methods carry their own copies of the logic, and the stored-procedure helpers depend on a separate private non-query overload. I want this command handling written once and applied the same way everywhere, so every command is disposed and parameters are cleared in one place. Callers should see no change in behaviour, including output-parameter values.

Right now each entry point handles the OracleCommand its own way. ExecuteNonQuery sends both its public overloads and the two stored-procedure helpers through a private ExecuteNonQuery that takes a connection and an optional transaction. That overload wraps the command in a using block, calls PrepareCommand, executes, clears Parameters and returns the count. ExecuteScalar and ExecuteDataset repeat the same sequence inline with their own using blocks. ExecuteReader creates the command with plain new, prepares it, calls ExecuteReader with CommandBehavior.CloseConnection, clears the parameters and returns the reader. It never disposes the command.

The cause is copy-and-adapt. The one step that differs between these methods is the call that actually runs the command. Everything around that call is the same: building, preparing, clearing and disposing. Because each method has its own copy, they have already drifted apart, and the reader path is the one that lost the dispose. Any future fix to command setup would have to be made in four places.

I'll add a single private generic helper, Execute<T>. It takes the connection, transaction, command type, text, parameters and a Func<OracleCommand, T>. It owns the using block, calls PrepareCommand, runs the delegate, clears Parameters and returns the result. One option is to keep the private ExecuteNonQuery overload and add matching connection-taking overloads for scalar, dataset and reader. That would still duplicate the surrounding steps once per operation, so I'm not doing it. With a delegate, the per-operation differences shrink to one-liners: c.ExecuteNonQuery(), c.ExecuteScalar(), c.ExecuteReader(CommandBehavior.CloseConnection). The dataset case becomes a small lambda that creates an OracleDataAdapter over the command, fills a new DataSet and returns it. The private ExecuteNonQuery goes away. Both public ExecuteNonQuery overloads and both stored-procedure helpers then call Execute directly, and every caller passes the same transaction it did before. The file already uses ArgumentNullException, so System is probably imported and Func should resolve, but that needs a quick look.

The reader is the edge case that needs care. After this change its command is disposed as soon as the reader is returned, while the reader is still open. I believe disposing an OracleCommand doesn't close a reader that has already been produced, but I want to confirm this against the provider we use. The catch block in that method still closes the connection if something throws. Parameter clearing still happens straight after execution, as it did before, so the reader sees no change there.

Output and return-value parameters depend on the same ordering as today. The delegate runs first, Parameters.Clear() only detaches the parameter objects from the command, and the caller's OracleParameter instances keep their Value. The stored-procedure helper that returns the connection after executing must still hand back an open, usable connection. Nothing in Execute closes it, because the connection's lifetime stays with the callers' existing using blocks and finally clauses.

Tests should pin down the following. Output parameters passed to the stored-procedure helpers still carry their values after the call. ExecuteNonQuery gives the same affected-row count with and without a transaction. ExecuteScalar returns the first column of the first row. ExecuteDataset fills its tables. A reader from ExecuteReader can be read to the end after the method returns, and closing it closes the underlying connection. A failing statement inside a transaction should still surface its exception and leave the transaction usable for rollback.